Some names in the iOS app and the settings manager don't say what the thing does. The slide-search accessor is called `Cs`, the note-page HTML helper is called `TaskBeenDone`, and a reset setting is misspelled `ResetReferencelNote`. Rename them so readers can tell what each one is. Behaviour must stay exactly the same.

In this file the lazily created `SlideSearch` sits behind a backing field `_cs` and an accessor `Cs`. Its doc comment calls it the search over the course's slides, and the search bar handlers call `Cs.ShowKeywords`. The static helper that wraps a note in an HTML page with the -apple-system font is named `TaskBeenDone`, but its comment says it produces the page the notes list shows. The names are unclear and mislead the reader. Renaming the field and accessor to `_search`/`Search` and the helper to `NotePage` makes each name match its comment. Bodies and signatures stay as they are.

Renames ripple outward, so every caller has to follow. That means the two `ShowKeywords` calls in the search handlers and the `LoadHtmlString` call in the notes cell source. While I'm at it, I fix the `ResetReferencelNote` typo in Settings, at its definition, its use in the reset routine, and the two places the settings screen reads and writes the switch. No stored key changes, because the property just forwards to `AppGlobal.ResetReferenceNotes`. The one thing to pin down is that the project compiles and every reference resolves. A quick check that search, note display and the reference-note reset switch still behave as before should cover it.